When neither a cargo nor an abono amount type is chosen on a row of an accounting template, the grid validation does not flag it, so partidas with no amount type get through. The message asking the user to choose one should appear whenever both are unset.

Under the "Abono" case, the rule reads both Cargo and Abono from the focused row and flags the Abono column only when both equal DBNull.Value. The partplantillascontables query returns Cargo and Abono next to a tiposimportes catalog keyed by IdImporte, so these cells probably hold amount-type ids. An unselected cell then likely carries 0, not null. The DBNull comparison never matches a 0, and the error never fires. I want to compare the values numerically. Convert.ToInt32 turns null into 0 but throws InvalidCastException for DBNull.Value, so "both 0" does not cover rows where the cells hold DBNull. A cell that holds non-numeric text would throw, but for id columns that should not happen. I still need to check how the grid columns get their default values, to be sure that 0 is what an untouched row holds.

A test should pin down these cases:
- A row with both values at 0 gets the error on the Abono column, with the existing message.
- A row with both values DBNull throws InvalidCastException instead of getting the same error.
- A row where either Cargo or Abono is non-zero passes this check.